When a building is dragged over a self-destruction object, the "started" state sometimes gets cleared because another collider underneath, such as a rock, comes later in the raycast hits. The drop then goes wrong. Any self-destruction object directly below should count, whatever order the hits come in.

Right now the drag handler casts a ray straight down with Physics.RaycastAll and loops over every hit. A hit tagged Tags.selfDestruction sets selfDestructionStarted and moves the building along with Mouse Y. Every other hit hits the else branch and sets the flag back to false. RaycastAll does not sort its results by distance, so the flag ends up as whatever the last element says. A rock lying under the self-destruction object that happens to come after it in the array wipes out the detection.

I'll reset selfDestructionStarted to false once, before the loop, and drop the else branch. The loop then only ever turns the flag on, so it becomes "any hit matches". Sorting the hits by distance would not fix this, because the farthest collider still need not be the self-destruction one. The comment also needs updating. For the test, I'll put a rock under the self-destruction spot so that it comes after it in the hits, and check that the self-destruction error still shows and nothing gets deployed.